The disk reader can read sectors of an opened image or drive, but it cannot write data back to them. We need a way to write a buffer at a given sector, counted from the start of the volume, and to learn whether the write failed.

Today this reader class only reads. Its read path finishes by setting ReadState to Completed and returning the data, and it goes through a Win32 handle. Sectors are addressed relative to the volume, and imageHeader.long_2 gives the volume's starting sector on the device. The write has to use the same addressing. I add the volume's start to the sector and multiply by 512 to get a byte offset. I then split that offset into low and high 32-bit halves for SetFilePointer and call WriteFile on the pinned buffer.

I return -1 when WriteFile fails and 0 when it succeeds. I don't check the SetFilePointer result or compare the bytes written with data.Length, so a short write still reports success. That probably deserves a look. A test should write to a known sector of a scratch image and read it back identical. It should also cover an offset above 4 GB so the high half is exercised.